The exposure and deficiency alarm validation throws a NullReferenceException whenever the configuration lacks one of the paired alarm/warning stats, for example a sensor with no exposure warning. Missing stats are normal, so validation should just skip the comparison in that case instead of crashing.

CheckExposure fetches the ExposureAlarm and ExposureWarn stats through GetStatWithAlarmType. The existing comment says Find returns null for a missing type. The deficiency check does the same with DeficiencyWarn and its alarm counterpart. Both then read warn.Enabled and limit.Enabled straight away, so if either stat is absent the check dereferences null and throws. The comment claims the check "needs" both stats, but nothing enforces that.

The smallest fix is to guard both conditions with null checks on warn and limit before reading Enabled, and reword the comment so it says the check applies only when both stats exist. I could make GetStatWithAlarmType return a disabled placeholder instead, but it probably has other callers that rely on null, so a local guard is safer. The comparisons stay as they are: exposure requires the warning to be strictly below the alarm, and deficiency requires it to be strictly above. Tests should cover each check with the warning stat missing, with the alarm stat missing, and with both missing, and confirm no exception and no message. They should also confirm that 50/50 still fails for exposure and 18/18 still fails for deficiency.